The Pro-Watch data manager no longer builds against the current shared list enumeration and current service and base-class signatures. It also links readers to groups and doors to zones wrongly. Lookups for clearance codes and areas miss whenever an external ID prefix is set, so reader-group links silently get group id 0 and doors get no zone. I want this manager to compile again, to write software events to the software-event list, and to resolve group and zone ids correctly when a prefix is configured.

Right now the manager refers to list names that the shared `modDataManagerEnums.LISTS` no longer offers under those names. The non-MSMQ branch writes software events with `LISTS.AUDITLOG`. The list-validation `Select Case` also names `ACCESS_GROUPS`, `AUDITLOG`, `LOG_MESSAGES` and `APIUSERS` alongside the lists it really handles. The other data managers are moving to the same consolidated names, such as `SOFTWARE_EVENTS`, `USERS` and `BADGES`, so this file has to follow. Sending software events to `SOFTWARE_EVENTS` is also simply the correct target. An audit-log list was never the right place for them.

In the validation `Select Case`, I drop the four stale `Case` arms and keep the remaining ones as they are. The empty arms for `USERS_ZONES`, `ACTIVITIES`, `BADGES`, `GROUPS_READERS`, `GROUPS_USERS` and `SOFTWARE_EVENTS` still do nothing, and only `Case Else` sets `bRet = False`. That matches the comment above the block. I would rather not keep the old names as aliases in the enum. The other managers are already switching to the new names, and aliases would only keep two spellings alive.

The real behavioural bug is in building group-reader rows and doors. `htGroups` and `htzones` are keyed by the external ID with the prefix from `GetExternalIDPrefix()` in front. The code looks them up with the raw `pw.ClearCodeID` and `ld.AreaID`. When a prefix is set, every lookup returns Nothing, and `CInt(Nothing)` quietly gives 0. The comment even calls the key "the raw AreaID", which is wrong for how the tables are filled. So I prepend `GetExternalIDPrefix()` at every lookup site. That covers the group id, `zone_2_id` and `zone_1_id` for single-reader doors, the `zone_2_id <= 0` fill for two-reader doors, and the `htzones(...) <> door.zone_2_id` comparison with the `zone_1_id` assignment that follows it. I also fix the comment. I could instead strip the prefix from the keys when the tables are built. But other code probably relies on those prefixed keys, so changing the lookups is the narrower fix. If the prefix is empty, the keys and results stay as they are now.

Some edge cases stay as they are. An area or clearance code with no local mapping still ends up as 0. For zones, the comments say `UpdateDoors` later swaps in the default outside zone when one is set. A group id of 0 on a reader link will still need attention somewhere downstream. The rule that zone_1 never equals zone_2 for a device listed as both In and Out keeps working, as long as the comparison uses the same prefixed key as the assignment.

Two call sites have to follow signature changes elsewhere, and I still need to check both. `PwDtuServiceClientInstance.QueryBadges` now appears to take a third argument. In the non-paginated path I pass True, and I need to check what that flag means on the service side. `RaiseUsersUpdated` now seems to take just the user list. The `True` flag and `lstCardsRemovedPassword` go away, which leaves that local unused, so I can remove its declaration too. I should grep for any other callers of these methods in this file.

A test should pin down the mapping. With a non-empty prefix, a clearance code and area present in the tables must give the expected nonzero `group_id` and zone ids. With an empty prefix, the results must match today's. An unmapped area must still give 0. A software event written without MSMQ must land in the `SOFTWARE_EVENTS` list. Validating a list outside the remaining `Case` arms must return False.